When a works order job's items are cleared, the allocation and item-test rows for each item are not removed. Orphaned WorksOrderAllocation and WorksOrderItemTest rows stay behind and can reappear or clash when the job is rebuilt. Each item's own child rows should be deleted.

The loop over job.Items deletes from WorksOrderAllocation and from WorksOrderItemTest where INSPPARITEM matches, but it binds the item's own InspPARITEM value. In those child tables INSPPARITEM probably points to the parent works order item's record id, which is InspRECID. Matching on the item's parent reference therefore deletes nothing, or worse, rows that belong to some other item. The fix is to pass worksOrderItem.InspRECID as the parameter in both deletes and leave the SQL text alone. Renaming the column or joining through the parent table would be heavier and is not needed.

I should check that the inserts into both tables fill INSPPARITEM from InspRECID, so the key is really that one. A test should create a job whose items have allocations and tests. After the deletion runs, none of those rows should remain, and rows belonging to other jobs' items should be untouched.